The variable names in the sprite extraction method are inconsistent and misleading. In batch 0-7 the boolean "which entries get special handling" list is called flags. In batches 1-2, 1-3 and 1-5 the same kind of list is called "Optional", while the per-sprite palette index lists for batches 1-2 through 1-5 are called "Flags". The decoded asset lists carry unclear numbered names. Anyone reading or extending this code can easily pass the wrong list to the decoder. Please make the names describe what each list holds, consistently across all batches, with no change to extracted output.

The method builds several parallel structures for each sprite batch. For batch 0-7 it fills `batch07Flags` with false entries and then sets selected positions to true. The positions come from a list named `optionalIndices`, which holds 43, then 0 through 19, then 44 through 56. Batches 1-2, 1-3 and 1-5 do the same thing with boolean lists named `batch12Optional`, `batch13Optional` and `batch15Optional`, each with its own index list. Further down, lists of ints such as `batch12Flags`, `batch13Flags`, `batch14Flags` and `batch15Flags` are filled with 0s and 1s. These go to `Decode.CompiledSprite` in the same slot where batch 0-7 passes `batch07PaletteIndexes`, next to `clutTables`. So they are palette selectors, not flags.

This naming is the problem. "Flags" means a boolean list in one batch and a palette index list in the others. The boolean lists for the later batches use a different word for the same role. The decoded results are called `assetsFromProtectedCompiledSprite2` through `5`, which says nothing about which batch they belong to. That name is also inconsistent with `batch07Assets`. Nothing is broken at runtime, but it is easy to hand the wrong list to `OptionalActions` or to `CompiledSprite` when someone adds or adjusts a batch.

I'll use batch 0-7 as the template, since its names already match their roles. The boolean lists become `batchNNFlags` and the index lists that mark them become `batchNNIndices`, so `optionalIndices` turns into `batch07Indices`. The int lists become `batchNNPaletteIndexes`, and the decoded lists become `batchNNAssets`. I considered renaming toward the "Optional" wording instead, because the type consuming the booleans is `OptionalActions`. That would leave batch 0-7 as the odd one out, and "flags" is already the established term there. I'll also leave the loop counter names (`k`, `l`, `m`, `n`, `index`) alone to keep the change narrow.

One ordering detail matters. `batch12Flags` already exists as the int list, so renaming `batch12Optional` to `batch12Flags` on its own would put two locals with the same name in one method, and the compiler rejects that. The same applies to 13 and 15. Both renames in each pair have to land together. That means renaming the int lists to `PaletteIndexes` at the same time the boolean lists take the `Flags` name. After that, every use has to follow. That covers the `OptionalActions` constructor calls for `action2`, `action3` and `action5`, the four `CompiledSprite` calls, and the four foreach loops that copy decoded assets into `assets`. Batch 1-4 has only a palette list and `batch14Resizes`, so only its palette list and asset list change names.

All of these are locals, so nothing outside this method should be affected. A quick search for the old names elsewhere in the project is still worth doing before I finish. I must not change argument order, list contents, loop bounds, or the order in which asset lists are appended. Those determine output file names and order, and a rename should leave all of them untouched.

For verification, compiling proves the renames are complete and free of collisions. Beyond that, the check that matters is that extraction produces the same set of files with the same names and contents as before. Each batch's booleans must still reach `OptionalActions`, and each batch's palette list must still reach `CompiledSprite`. An output comparison against a run made before the rename would catch any accidental swap between the two lists of the same batch.